On the driver's completed-trips list, tapping a delivered load's card does nothing. A driver should be able to tap a finished load and open it, just as offered and accepted loads open their details. Without this, there is no way to look back at a completed trip.

Right now the card built for each delivered assignment is a frame. It holds a StackLayout with the load id, route and dates, and it uses the dynamic SurfaceColor background. It has no gesture recognizer, so a tap on it goes nowhere. The page's view model probably already has, or needs, a CompletedLoadTappedCommand. I still need to check that it exists and that it takes the load id text as its parameter.

My plan is to add a TapGestureRecognizer to each card. The card is a template item whose BindingContext is the row, not the page. So I bind the command through the deliveredAssignments list's BindingContext, and I bind the parameter to Entity.LoadIDText on the row itself. That way each card needs no handler of its own and no code-behind event. A UI test should tap a completed-trip card and check that the details page for that same load id opens.